When the game runs as the headless match host, no match gets recorded with the backend. The host signs in as nobody, so match reporting quits at the start of a match and again at its end. The existing test gets past this by faking a registered user and setting a selected map in the GUI. The headless host should record its room's match for the players who are in it. It should use the room's map and its own region, and it should start and update the match through the host's backend path, not the practice one. Only then do dedicated-server games get match ids, stats and replays.

Right now StartMatch reads the input player from PlayerManager and returns early if UserDBID is zero or less. It then takes the map from GUIManager.instance.SelectedMap and hard-codes Region to "offline". It creates the match through StartPracticeMatch wrapped in Optimal. Updates go through _matchService.UpdateMatch. The end-of-match path also skips reporting when the local UserDBID is zero or less, when the player is a spectator, or when currentMatch is null. A headless master client signs in as no user, so both UserDBID checks stop it. Even past the gates, it has no GUI map selection and no real region.

The fix has to tell apart "nobody is signed in on a normal client" from "this is the match host." For that I use HeadlessMasterClient.IsRunning. In the start check and in the end-of-match check, the UserDBID condition only applies when the headless client is not running. The spectator and null-match checks stay as they are. I considered faking a UserDBID on the host, the way the old test did. But that would misrepresent who owns the match, and it would leak into stats. Gating on the host flag keeps the meaning explicit. I also note in a comment why the host records for no user.

The data the host sends comes from the room and not the GUI. The map name comes from NetworkManager.instance.CurrentRoom.mapName, and the region comes from HeadlessMasterClient.region. On a normal client these stay SelectedMap and "offline". For the backend calls I add a HeadlessMatchService field to ServiceManager and build it next to _matchService. In Optimal, the match start goes through a HeadlessServiceManager that wraps that service and calls ServiceMatchStart. Updates call _headlessMatchService.UpdateMatch. The practice path stays the same for ordinary players. The callback still assigns currentMatch and publishes the room's MatchID either way, so players and spectators keep reading the id from the room.

There are edge cases. CurrentRoom must be non-null when the host starts a match, or looking up the map will throw. The loading state should guarantee this, but I want to check it. The host's stats list is still built from the room's players in the same loop, so that part is unaffected. If the headless backend call fails, currentMatch stays null and the end-of-match path skips reporting, the same as now.

The networking test should stop setting LocalPlayer.UserDBID = 1 and stop assigning GUIManager.instance.SelectedMap. That way it checks that a host signed in as nobody still starts the match on the room's map. It should also check that the room's matchID becomes positive for a connected player and matches currentMatch.MatchId.